The slot machine classes each refer to the shared pay-line direction and cheat-effect enums by different member names. The left-to-right check appears as CPLT_FROM_LEFT, CPLT_NORMAL, CPT_LeftRight, CPT_LeftToRight or CPLT_LTR depending on the machine, and the darkening cheat effect appears as ET_DarkColor or ET_Dark. These need to become one consistent, descriptive naming: LeftToRight for direction and ET_Grayscale for the effect. This way every machine compiles against the same base definitions, and new machines have one obvious name to use.

In this Dolphin and Pearls machine, the direction check appears in three places: the reel index computed during the spin loop, the StartIndex used when reading a pay line's first cell, and the Index walked for each subsequent cell. All three compare CheckType against ECheckPayLinesType.CPLT_FROM_LEFT and otherwise fall back to the reversed order. SetDarkColor gates on EEffectType.ET_DarkColor. The sibling machines spell the same concept differently: Idols of Aztecs uses CPLT_NORMAL, Emperor of China uses CPT_LeftRight, Gryphon Treasures uses CPT_LeftToRight and Fruits and Stars uses CPLT_LTR. Emperor of China also uses ET_Dark where the others use ET_DarkColor. Once the enums settle on LeftToRight and ET_Grayscale, each of these references has to follow.

I am keeping this a pure rename of the references. The ternaries keep their shape, so the left-to-right branch still maps i or j directly, and the other branch still counts down from reelCount - i - 1 or StartIndex - j. Behaviour should only be unchanged if the old member in each machine meant the same direction as LeftToRight. "NORMAL" in particular is not self-describing, so I should confirm against the enum definitions that it was the left-to-right value. The same goes for whether "dark color" is really what ET_Grayscale now denotes. If any machine treated the old value as the opposite direction, a mechanical rename would silently flip its pay-line evaluation.

Besides this file and the four other machines, I still need to check the enum declarations themselves. I also need to check any serialized inspector values that store these members, other machines or editor tools that reference the old names, and the cheat menu that sets m_CheatEffectType. A useful test would spin with a fixed symbol grid under both directions and assert that the same winning lines come out as before. It should also assert that SetDarkColor acts only when the effect is ET_Grayscale.